The desktop control's public contracts (the node-manager control, the tile viewer, the instance provider, the node edit dialog, the GUI event and layout enums, the node event handler) are spread over extra namespaces. They should all sit in the Desktop namespace, so callers and tests need only that one import.

This file already lives in CALNETEC.Windows.Forms.Controls.Desktop, but it still imports CALNETEC.Windows.Forms.Interfaces and CALNETEC.Windows.Forms.Controls.Desktop.Private. That is probably only to reach the interfaces, enums and delegate it uses. Those types are now declared directly in the Desktop namespace, so the two imports serve no purpose. If the old namespaces end up empty, the imports would even stop the build. I could keep the old namespaces and alias or forward the types, but that keeps the split that makes callers hunt for the right import. I'd rather drop the imports outright.

Before removing them, I still need to check that nothing else this file uses lives only in those two namespaces. Any other file with the same imports needs the same cleanup. A test project that references only CALNETEC.Windows.Forms.Controls.Desktop pins this down. It should compile against those types and check what a user would notice: the node manager builds folder and root nodes itself, takes the first registered provider that knows a type name, and disposes only the providers still registered.